The RSS feed test looks up the page's single ListView twice: once in a cast-and-call expression to tap a row, and again later into a `list` variable. Look it up once, before the tap, so one variable serves both uses and the test reads clearly.

Right now the test finds the single ListView in `Phone.CurrentPage` and casts it to `IListViewController` to call `NotifyRowTapped(1, null)`. A few lines later it runs the same `Descendants(...).OfType<ListView>().Single()` query again to get `list`, which it uses to reach `list.TemplatedItems[1]` and the arrow image. The two lookups repeat each other, and the cast-and-call line is hard to read. I will declare `list` once, before the tap, and cast that variable to tap the row.

I need to check that the page has not changed between the two points. In between, the test only asserts on the feed items and sets `feed.SelectedFeed = null`. That should not replace the ListView, so the same instance is used for both steps. The assertions stay the same, including the description visibility, the read flags and the printed "[open]" link. The test should pass exactly as before.